Buying a hero summon in the shop today gives only a plain "item got" or "sent to mailbox" message, so the player never sees which heroes arrived. Such purchases should play the summon direction, which shows the heroes and offers to buy the item again where a repeat is set.

Right now the buy-item response handler updates SelfInfo from the response. If a ShopItemData came in as a parameter, it logs fb_mobile_purchase and shows a message. That message is ITEM_SENT_TO_MAILBOX when the response's array 1 has entries, and ITEM_GOT otherwise. Summon goods go down that same path, so heroes arrive without being shown. I'll put the hero handling in its own method in a new partial part of ShopData. It collects hero IDs and GeniiIDs from each entry of array 2. If there are none it returns false. Otherwise it opens CharacterGetDirectionPopup with RepeatID as the repeat item, or -1 when RepeatID is 0, and returns true. The existing branch then runs only when that returns false. I keep the logging and message for non-hero goods instead of inlining more cases into the handler.

Opening the popup also needs a change in how popups are created. The prefab is instantiated active, so OnInitialize finds its parts, and it is hidden afterwards. A test should buy a summon item and check that the direction shows the hero's name and the repeat price. It should then click repeat and check the hero count and the diamonds.